The tests for the PDC link-rule plug cover only one relation: the alias check (9001) across the two channel tables. Two other rules in the plug have no tests. These are TDMAColorCodeTXTimeoutRule (9022), which acts when a channel row turns TDMA on, and ContactChangeRule (9012), which acts when a receive-list row switches to an all-call type. A regression in either would go unnoticed. Add tests that load the plug from a real plug folder and template config, perform those row edits, and check the resulting values, enable state and UI types.

The current test class has a single fact. It creates a separate AppDomain, runs AliasCase inside it through DoCallBack, and compares the string stored under "result". AliasCase does a lot in one body. It creates a temp folder and copies the PDCLinkRulePlug assembly into a "plug" subfolder. It writes a ParamTemplate.config holding a hard-coded 9001 ComplexLink, points PlugCollector and SerializeConfig at the folder, inits the rule plugs, and reloads the complex rules. Only after that does it build the template and edit a row. NewTable accepts exactly one parameter id and always gives it the default "CH1".

I want to cover 9022 and 9012 the same way. Copying that setup twice more would triple the boilerplate. The domain handling and the plug loading are identical for every case. Only the ComplexLink XML and the template contents differ. I'll pull the domain create, DoCallBack, GetData and unload into a helper that takes a CrossAppDomainDelegate and returns the result object. Each fact then becomes a single Assert.Equal. I'll pull the folder, config and reload steps into a second helper that takes the ComplexLink fragment and wraps it in the ComplexLinkCollection. I'm keeping the AppDomain per case. The plug manager, PlugCollector.PlugsDirectory and SerializeConfig are AppDomain-wide statics, and an earlier case's loaded plug or config would probably leak into the next one. A fresh domain avoids having to reset them.

NewTable has to describe tables with several columns and different defaults. I'll change it to take a blockId and then parameter id and default value pairs in a params object array. The alias case passes (200, 2001, "CH1") and (300, 3001, "CH1"), so its behaviour doesn't change. The pairs must come in even counts with an int then a string. A mistake fails immediately on the cast, which is acceptable for test data.

The TDMA case uses block 400. Column 4001 is the initiative TDMA flag with default "0". Column 4002 is the colour code with default "15", and column 4003 is the TX timeout with default "50". They are passive at indexes 0 and 1, and that order probably matters to how the rule reads its passive list. The test adds a row, sets 4001 to "1", and fires TryAppliedLink with a RowValueChangedArgs. It should pin the colour code at 14, the timeout at 12, and the timeout's UiType at RangeOrMinus. The all-call case uses block 500. Column 5001 is the type with default "1", and column 5002 is the contact ID with default "100". Setting the type to "2" should give the value 16777215, Enable false, and UiType NoneOrAll. Encoding all three properties in one string keeps the cross-domain result a plain serializable value, as the alias case already does.

These rules reference enum members that the shared libraries don't define yet. ParamUiType needs NoneOrAll, RangeOrMinus and related entries. The update-source enum needs UI and Handwork, the data-type enum needs HEX, the dial type needs AllDial, and ErrorTypeEnum needs ValueSelectError. Those members are being added next to the existing ones. Without them the plug assembly probably fails to load or bind its rules, and then nothing fires.

The tests should assert exact final values, not just that something changed. Checking that 15 becomes 14 and 50 becomes 12 confirms the rule narrowed the values rather than reset them. Checking the UiType and the Enable flag confirms that the UI side of each rule ran as well as the value side.